Several view models call server actions that the shared route table does not define. Cancelling a student's sign-in or sign-out for a day is one example. Others are reading courseware records and the series, school, personal and growing courseware lists, fetching subject and grade lists, reading class activities, and listing album photos and videos by album or by class. The client cannot reach these endpoints until the table knows their paths. Every route should live in the one shared place, grouped by controller like the existing ones, so the features work and the paths stay consistent.

The route table is a flat set of public static string fields, each holding a relative path under "/api/{Controller}/{Action}". They are grouped roughly by controller. The Courseware group currently ends at UpdateTeachPlan, AddCourseRecord and GetCoursewareInfo. The TeachPlan group has UpdateActivityTime and DelActivity but nothing for reading class activities. ClassAlbum stops at GetClassPhotoAndVideoList. Student has SignOutStudent, BatchSignOut and DelStudentSignOut, but no general sign action and no cancel action. Callers elsewhere already use names such as APIMethod.CancelSign. Those references fail until the table provides them.

I'm keeping the existing pattern and not building paths inline or deriving them from a controller name. Every caller passes these fields straight to APIHelper.Post, so a plain string constant is the cheapest fit. Each new entry goes next to its controller's group. That keeps the table easy to scan.

There are two placement choices worth spelling out. The first is class activity reads. They go under TeachPlan, not a separate controller, because activities are changed there through DelActivity and probably AddActivity. A short doc comment records why. The second is the sign actions. DelStudentSignOut already exists, and it is tempting to reuse it for cancelling. But the callers cancel either a sign-in or a sign-out using just studentId and signDate, so the server needs a separate CancelSign action. SignStudent sits beside it, recording a sign by its time. I add a comment so nobody later folds these into the older sign-out actions. For the album, I could try to fit the new views onto GetClassPhotoAndVideoList. The screens instead want photos and videos separately, scoped by album or by class, so each gets its own action.

One edge case sits in the callers rather than here. They send signDate as currentDate.ToString(), not the "yyyy-MM-dd" form used when adding a check-in. A comment there already notes that the server must accept that format. I'm leaving that alone but it still needs checking against the server. The callers also now pass (string)null where they used to pass a bare null. That is probably because another APIHelper.Post overload makes a bare null ambiguous. It belongs to that helper, but it must build together with this. I should also search the view models for any other APIMethod names that are still missing.

A test should check that each new field equals its exact path. It should also check that each path starts with "/api/", that its controller segment matches its group (TeachPlan for the class activity reads, Student for SignStudent and CancelSign), and that no two fields share a value. Beyond that, the callers compiling against these names is the main check.